When a pooled item card is set up from an inventory item, callers cannot choose whether the count or the item name is shown. Some screens need to hide or force these per card. Callers should be able to override count and name visibility, and leave the default when they don't.

The Init overload that takes an InventoryItem delegates to the ItemId-based Init and then fills _count and _haveCount from the inventory item. Whatever count and name visibility that inner Init leaves in place is what every caller gets, so a screen that wants a bare icon or a labelled card has to reach into the widget afterwards. I'll add two optional nullable bools, showCount and showName, after the existing parameters. They are applied right after the inner Init and before the count is assigned. Count visibility goes through the existing SetCountVisible, and name visibility through IsNamePreviewOpened. Nullable defaults matter here. Null means "don't touch", so existing callers and positional arguments keep today's behaviour exactly. A plain bool default would force a value on every card.

This widget is pooled, so overrides stay on the reused card. I need to check whether the inner Init resets count and name visibility. If it doesn't, a card that hid its count keeps it hidden for the next item. Call sites that need the new options still need updating. Tests should pin three things: null leaves visibility as Init sets it, true and false are applied for each flag, and a reused card does not keep a previous override when the next call passes null.